Several engine wrapper methods quietly lose information. Calling GetTableNames twice returns duplicated names. SetEditOptions ignores the caller's NoSkipsOverride value, and when it fails, only one engine error reaches the exception. Running edits ignores the edit options that were passed in. A single-field edit against a layout that does not exist, such as "NONE", reports success instead of an error. Each call should reflect exactly what the caller asked for and surface every engine failure. Callers otherwise get wrong results or silent successes, and the pinned GC handles are never released.

Each of these problems comes from the wrapper losing a value between the caller and the native API. GetTableNames relies on TableNameHandler appending to the tables field, but nothing clears that field, so a second call returns the old names plus the new ones. SetEditOptions takes a NoSkipsOverride parameter yet hard-codes 0 in the call to Edit_SetEditOptions. The run-edits method does the same thing, passing 0 where editoptions belongs. So the arguments callers pass for those two settings never reach the native side. The fix is to pass them through, and to start GetTableNames with a fresh list.

SetEditOptions also loses errors. It loops over Edit_GetEngineErrorByIndex into a single StringBuilder, and each call overwrites the buffer, so only the last error text ends up in the exception. I'll collect each message into a list as the loop goes and join them with Environment.NewLine. That way the exception carries every error, not just the final one. I'm keeping the fixed 1000-character buffer as it is. Changing the buffer handling isn't needed to fix the lost messages.

The debug/single-field path is the one that hides failures. succ first holds the result of Edit_UpdateRecordByTag. The Edit_DebugEdit result then overwrites it, and the Edit_GetEngineErrorsCount result overwrites it again. By the time the code checks succ != 0, it reflects only whether counting errors worked. A failed record update, such as an unknown layout, is therefore ignored. I'll OR the DebugEdit result into succ so a failure from either step is kept. I'll also stop assigning the errors-count call's return to succ, since its job is only to fill ecount. This is probably the path that makes RunSingleFieldEdit with layout "NONE" raise the expected "No layout NONE in the metafile" message. I still need to confirm that RunSingleFieldEdit goes through it.

GC handles are the other leak. The run-edits method allocates ObjPointer with GCHandle.Alloc and never frees it. I'll free it right after Edit_RunEdits returns; the native call has finished with the pointer by then. The debug method calls GCHandle.Alloc(this) into ObjPointer again. I'll free the previous handle before that allocation, and free the new one after Edit_DebugEdit returns. I need to check that ObjPointer really holds an allocated handle at the point of that first free. Calling Free on a handle that was never allocated throws, so this depends on how the method sets it up earlier.

For tests, GetTableNames should be called twice, with the second call returning exactly the seven EE_ table names in order and no duplicates. RunSingleFieldEdit with layout "NONE" should throw, with the message "Error running RunSingleFieldEdit: No layout NONE in the metafile". Ideally there would also be a check that a nonzero NoSkipsOverride and non-default edit options change engine behavior. That depends on the sample metafile having suitable edits, which I'd need to look for.